When an orca animation sequence is replayed, its completion event does not fire on the second or later runs. The event fires only after the first playthrough, so anything waiting for a replayed sequence to finish never hears about it. Each full run should report completion exactly once.

In OrcaAnimationSequencer, completeCounter is never reset. Its doc comment even says that after a replay eventOnComplete does not fire again, because the count has moved past Sequence.Count. listIndex goes back to 0 for a new run, but the counter keeps growing. I want to reset completeCounter when a run begins. The cleanest place is where the next step starts: if listIndex is 0 at that point, this is the first step of a fresh run. Resetting there, rather than in Start or in a separate replay method, covers every way a run can begin. I'll update the doc comment to match.

There is a second problem in OrcaAnimSequenceStep. Each time a step starts, it adds the complete callback to completeAction again. On a replay that callback would fire twice and overcount, and the reset alone would not fix that. So the step should remove the callback before adding it. A test should replay a sequence at least twice and check that eventOnComplete fires exactly once per run.